The date-range filter in the query builder still names the MySQL database mode with the old spelling, LANRERIADatabaseMode.MySql. That spelling no longer fits the renamed members of LANRERIADatabaseMode. The filter must compile and keep choosing MySQL-style VDate bounds whenever the database mode is MySQL, so from/to date filtering works the same on both databases.

When FromDate or ToDate differs from LANRERIAConvert.DBMinimumDate, this code appends an extra condition to additionalCriteria. If FCADBQueries.DatabaseMode is the MySQL mode, the condition compares the table's VDate to a quoted 'yyyy-MM-dd HH:mm:ss' literal. The from bound uses 00:00:00 and the to bound uses 23:59:59. Any other mode takes the else branch. Both checks refer to LANRERIAIntUtility.LANRERIADatabaseMode.MySql. Elsewhere the enum members now read MSSQL and MySQL (they used to be SQL and MYSQL), so this file is probably one of the places left behind by the rename.

The fix is to rename the member in both comparisons. I am not changing the branches or the date strings. I could hide the mode check behind a helper, but every other call site compares DatabaseMode directly, so I'll do the same here. A test should check the MySQL mode's date strings for both bounds, including the zero-padded month and day. It should also check that no condition is added when a date equals DBMinimumDate. Other leftover old member names elsewhere still need a search.